Across the Utility library, ordinary members carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no reason behind it. This includes serializers, type converters, exception constructors, lock helpers and trivial property accessors. It blocks JIT inlining of tiny methods and adds noise. The members should be plain declarations, with behaviour unchanged.

In this file, `ObjectXmlSerializer.Serialize` and `Deserialize` and all three `SerializationException` constructors are marked NoInlining, and the `System.Runtime.CompilerServices` using exists only to support that. None of these members depends on its own stack frame. There is no `GetCallingAssembly` or `StackFrame` lookup anywhere in them, so the attribute only prevents the JIT from optimizing. It matters most on one-line constructors and accessors. The virtual serializer methods mostly could not be inlined through a virtual call anyway, so leaving the attribute there buys nothing either.

The fix is to drop the attribute and its using, rather than switch to `AggressiveInlining`. That keeps the decision with the JIT and does not trade one unjustified hint for another. The same pattern runs through the sibling serializers, the converters, `CloneHelper`, `WriteLockDisposable`, `UpdataTime` and the property setters, so I treat them all the same way. Anything else that relied on frame identity still needs a look before its attribute goes. Behaviour should not change. A test should round-trip an object through `Serialize` and `Deserialize` and check that the exception constructors still pass through the message and inner exception.